In the employee dispatch code, the result of `ItemsComManager.IsServerModelInBells` for the waiting order's item is stored in a local called `flag`. That name says nothing, so readers must find the comment or the call to learn what each `flag == true` or `flag == false` branch means. It is easy to misread which path moves a staff member into serving and adds to their clock count. Please give this value a name that states its meaning everywhere it is declared and tested. Dispatch behaviour must not change at all.

Right now the dispatch path calls `ItemsComManager.IsServerModelInBells(waitForClockProject.ItemModel)` and stores the answer in `flag`. A comment above the first declaration explains what it controls: whether the staff record switches to the serving state and whether the clock count is added. The order is marked assigned either way. Later the same value drives the branches for the "staff on the clock" case and the "picked staff is the one being dispatched" case, the nested `AddClock_Amount_no_accumulate` checks, and the block that updates the staff after a call item. The name is the only problem. Every `if (flag == true)` makes the reader go back to the assignment.

I'll rename it `isBellItem`, because that is what the call answers. I considered renaming the helper or adding a wrapper, but the helper's name is already fine, and the bare local is what hurts readability. I'll leave the comment text as it is, apart from pointing it at the new name. I'll also leave the empty `if (... == false) { }` blocks and the `== true` comparisons alone, so this stays a pure rename with nothing to review beyond the name.

The scoping needs care. `flag` is declared twice, in what look like separate blocks: once inside the earlier branch and once after the `#endregion`. Both declarations and every read in their scopes must change together. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm that no `isBellItem` already exists in any scope these sit in. There is also a `flag == true` test at shallower indentation, next to the swallowed-exception comment. It probably belongs to another method or block with its own declaration, and that declaration needs a look. If it is renamed in one place and not the other, the build breaks. A compile is the first check that nothing was missed.

Since behaviour must stay the same, the tests should lock in the current results rather than anything new. For a bell item, the staff record moves to serving and the clock count goes up. The exception is when the no-accumulate setting is "1" and the order has `i_add_clock_flag` equal to 1; then the count is skipped. For a non-bell item, the order is still marked assigned and the staff state and count stay untouched. These should be covered both when the picked staff differs from `empWorkInfo.empData.pk` and when it is the same person.